The time-keeping code returns and assigns its boolean results as comparisons of literal numbers, such as zero compared with zero or one. This makes it hard to see at a glance whether the lock check, the holiday check or the import reports true or false. I want these values written plainly, with exactly the same behaviour as today.

Today, every boolean result in this part of the class is written as a comparison of two integer literals. The catch path of the lock check sets c7cce5f38e3c7a5dcedaf7de1c7c4083d to (0 != 0) and returns (0 != 1). The holiday check returns (0 == 0) on a matching day and (0 != 0) otherwise. The import method returns (0 != 0) when Check_LockData(Day_Start) reports a lock and (0 != 1) after UpdateData. Each of these evaluates to a fixed constant, so I replace each with the literal true or false it already equals. Nothing else in the logic changes, including the switch on Tools.Tools.CheckEqualDay.

The risk is misreading a comparison and flipping a value, so I check each one carefully: != with equal operands is false, == with equal operands is true, and != with different operands is true. Callers and the surrounding comments rely on these results, such as a lock making the import stop and return false, so the results must stay identical. Other files probably get the same cleanup, and they need a separate look. No new test is needed beyond confirming that existing lock, holiday and import results are unchanged.